In SoundManager, PlayBack and PlayBack2 repeat the same five steps to start a music clip. They differ only in whether the clip loops. The duplication lets the two drift apart when one is edited, so they should share one code path. Behaviour must not change.

Both public methods stop musicSource, assign the clip, set loop, copy the manager's mute flag onto the source and call Play. The only difference is that PlayBack sets loop to true and PlayBack2 sets it to false. This is plain copy-paste. Any future tweak, such as a volume reset or a fade, would have to be made twice, and it would be easy to miss one.

I'll pull the sequence into a private helper that takes the clip and a loop flag, and have each public method call it. I considered merging the two public methods, but existing callers use them by name, probably from other scripts or inspector events, so their names and signatures stay. I'm keeping the order of operations as it is, with Stop before the clip swap and mute applied before Play, so nothing observable changes. A check should confirm that PlayBack leaves the source looping and PlayBack2 does not, with the mute state carried over in both cases.